The notifications model's three methods, Get_Data, Post_CloseNotification and Post_ApproveFromNotification, each declare a local variable named exactly like its type, Notifications_Param. This reads as if a static member of the class were being used and makes these methods harder to follow. Similar naming problems appear in other models. The local should get a short, conventional lowercase name. Behaviour must stay identical: the same endpoints, the same session id in the query string or as the parameter object, the same request body and the same error handling.

Right now each of the three methods builds a Notifications_Param with UserSessionId set and stores it in a local that is also called Notifications_Param. In Get_Data that local goes to apiCaller.Get for "Notifications/GetActiveNotifications". In the two Post methods it goes to StringManipulation_Functions.AddContentAsQueryString, which adds it to the URL, and the caller's payload is then posted as the body, with `parameters ?? ""`. C# allows a local to share its type's name, but then every mention of Notifications_Param in that method is ambiguous to a reader: it might mean the type or the variable. That is the whole problem. There is no functional defect.

I'm going with a plain camel-case local, `param`, in all three methods so they stay consistent. That is better than leaving it as-is or using a long descriptive name. The variable lives for a few lines and does one job, and `param` follows the lowercase-local convention that the other models are moving to as well. I will rename the declaration and every use together and touch nothing else. The initializer, the URLs, the `false` argument to Get, the null-coalescing of the body and the ErrorMessage checks all stay exactly as they are. The existing comments about the error-plus-list case and the query-string-plus-body case still apply unchanged.

The only edge case is a missed reference. If one use kept the old name it would now resolve to the type and fail to compile, so the compiler catches it. A test does not need new behaviour. It should pin down the current behaviour: Get_Data passes a parameter object carrying the session id, and both Post methods produce a URL that carries the session id as a query parameter and still send an empty string when the payload is null.